Turning debug logging on or off for a site's applications reaches into NewSiteManager's low-level XML editing helper. It should go through the same Web.config app-settings write path that NewSiteManager already uses elsewhere. That keeps app-setting edits in one place, so the setting-level helper can stay internal to NewSiteManager.

The debug-log toggle loops over each application of the site. For each one it expands the physical path and calls NewSiteManager.fnUpdateXml on its Web.config with a lambda that calls fnSetAppSetting for "debug_logs". That ties this caller to two NewSiteManager internals. NewSiteManager already has fnWriteAppSettings, which takes a config path and a dictionary of keys and values and wraps fnUpdateXml. It is private today, so outside callers fall back to the lower pieces.

I plan to make fnWriteAppSettings internal and fnSetAppSetting private. Then I'll call fnWriteAppSettings here with a one-entry dictionary that maps "debug_logs" to "true" or "false". The log4net.config branch stays on fnUpdateXml, because it edits a level attribute and not an app setting. Before fnSetAppSetting goes private, I still need to check for any other callers. A test should confirm that Web.config ends up with the expected "debug_logs" value whether logging is enabled or disabled.